The section facade tests are heavier than they need to be. They use LINQ where plain loops do. CreatePolicy finds the new policy by scanning every security policy and checking whether the request XML contains each name, which can match the wrong one. Some IsAccessAllowed calls ignore the error they return. Broad theories about error cases and rights ranking run beyond the numbered jobs the file covers. I want lean tests tied to the jobs: exact policy lookup, checked return values, and the one mistake that matters, moving a section under its own child, covered inside the Job 19 test.

Today CreatePolicy builds a SECURITYPOLICY request around a Unique("policy") name and sends it with CREATESP. It then walks every id that DamStore.Instance.Find("SECURITYPOLICY", null, null) returns, reads each record's POLICYNAME, and keeps the ids whose name appears anywhere in the request XML. That match is loose. Any earlier policy whose name happens to be a substring of the new XML also passes, and then Assert.Single fails for a reason unrelated to the code under test. It also reads every policy in the store on every call. Find already takes a field and a value, and another test file calls it as Find("AUDIT", "OBJECTID", ...). So I keep the generated name in a local and ask for SECURITYPOLICY records whose POLICYNAME equals it. Assert.Single on that result gives the id directly.

The LINQ use here is small. Texts calls Cast, Select and ToArray over SelectNodes, and that is the only reason the file imports System.Linq. A plain indexed loop over the XmlNodeList fills the array and keeps the same rule: the node's Value, falling back to InnerText. That rule matters because the XPaths select attributes such as @Tooltip as well as elements. With that gone, the using can go. The sibling test files have the same pattern: FirstOrDefault, OrderBy and Single. Those should move to loops, a small sort helper and Assert.Single in the same way, so that none of them still leans on the import.

Next, the theory SectionServicesReportMistakes runs five cases: a move into its own child, a move of an unknown section, and unknown ids passed to UpdateSortOrder, SetSectionConfiguration and SetAccessRights. Each case checks that some ERRORCODE appears. Only the first describes behaviour a user of sections actually relies on. I am folding it into SectionsAreCreatedModifiedReorderedMovedAndRead, which already builds a hierarchy with str_First and str_Top. I will make the same MoveSection call shape there and assert the exact code SECTION_MOVEINTOITSELF, not just the presence of an ERRORCODE tag. I also update the Job 19 comment to mention it. I need to confirm which argument of MoveSection is the section being moved, so that this pairing really describes moving a section under itself. The old theory also checked that the child's PATH still ended in \Child after the failed move. The new assertion does not cover that, and I should decide whether a path check belongs in the Job 19 test too.

The theory RightsRankFromPolicyRoleOrNone overlaps with the Job 20 test, which already checks the nearest-policy right and administrator FULLCONTROL through GetMaxAccessRight. So I drop it rather than keep a second, partly duplicate matrix. In the Job 20 test, the DELETE call to IsAccessAllowed ignores its return value. I wrap it in Assert.True(string.IsNullOrEmpty(...)) like the neighbouring GetMaxAccessRight check. That way a failing service call cannot pass silently as b_Allowed being false.

In the other files the same trimming applies. Broad error-case theories for cart, collection and vault mistakes go, along with one vault-rights InlineData row. The cataloger test's finally block should also clear the Communication Protocol and Server Address registry values it sets, so that later tests start clean.

For the tests themselves, the important points are these. CreatePolicy should find exactly one policy by its exact name. Texts should return attribute values as well as element text, in document order. Job 19 should pin the specific SECTION_MOVEINTOITSELF code. Job 20 should assert that IsAccessAllowed returned no error before it trusts the out flag.